The Discounts and Expenses report tabs no longer fit the shared report plumbing. Loading is now driven by page number instead of a reset flag, and print summary lines now take an emphasis flag instead of "bold". These two tabs still use the old forms, so they no longer build. Changing any filter on either tab, including the category and discount-type lists that are filled in later from the server, should reload from the first page. The printed summaries should still emphasize only their headline totals, as they do today.

Right now both tabs build their filter dropdowns with a callback of the form `_ => _ = LoadAsync(reset: true)`. This happens in the constructors and again when the discount types or expense categories arrive from the server and the dropdown is rebuilt. Their print summaries build `PrintKv` entries with a named `bold:` argument. The base `ReportTabViewModel` now pages through `QueryPageAsync(int page, CancellationToken)`, and the new aging tab calls `LoadAsync(1)` from its filter. So the reset-flag overload these tabs rely on is presumably gone. `PrintKv` is now used with `Emphasize:`, and the statement printer leaves it out on most lines, so it is a positional record whose flag defaults off. The old `bold:` name will not bind any more.

The filter callbacks also have a quieter problem. A lambda with a single parameter named `_` does not discard it in C#; `_` is an ordinary named parameter there. So `_ = LoadAsync(...)` inside it assigns the returned task to the dropdown's key argument rather than discarding it. That key is probably a string, so the assignment does not type-check, or at best shadows the intended discard. I'll name the parameter `k`, as the aging tab and the POS sessions status filter now do. Then `_` inside the body is a true discard of the fire-and-forget task. I could write `(_) =>` with some other trick, but a plain named parameter is the clearest and matches the other call sites.

For the reload I'll call `LoadAsync(1)` and not try to work out the current page. Either filter narrows or widens the result set, so the old page number may not exist afterwards. The POS sessions view makes the same argument and resets `Page = 1`. Passing the page explicitly keeps the intent visible at each call site. I'll apply it the same way in all five places: the type and source filters in the discounts constructor, the status filter in the expenses constructor, and the two late-built dropdowns for discount types and expense categories. The comment about the replaced TypeFilter still holds, because the old dropdown's callback targets the same reload.

On the print side I'll keep the existing values exactly: true for "Total Discounts" and "Total (approved + paid)", false for the others, including the per-type lines built in the `Select`. I'll only rename the argument. I'll leave the explicit `false` values in place rather than dropping them, even though they probably match the default. That keeps the change a pure rename, and anyone reading the call can still see which summary lines are headline figures.

Tests should cover these points. Picking a different option in the type, source, status or category filter triggers a load of page 1 even when the tab was on a later page. This includes the dropdowns rebuilt after the server lookup. The printable report for each tab marks only the total lines as emphasized. Before finishing I still need to look over the other report tabs in the project for leftover `reset:` calls or `bold:` arguments.